In the report dialog, when a row has two equal cells (for example two nulls), the second cell can be wrongly dropped or kept, because it is judged by the earlier cell's column. Rows then misalign with the column headers. Separately, an error message from a previous run stays visible after a later run succeeds. Both should display correctly.

Right now row.Values is built by filtering item with item.IndexOf(i) to test whether a cell sits in a hidden column or in the foreground- or background-colour column. IndexOf returns the first matching value. So when two cells are equal, the later one gets the earlier one's index. A null in a visible column can be discarded because an earlier null sat in a hidden column, or the reverse can happen. The existing comment even admits this. The fix is to use the Where overload that passes each element's own position and compare that index against hiddenColumnIds, fgColorIndex and bgColorIndex. That also avoids the repeated linear IndexOf scans. I'll rewrite the comment to say each cell is judged by its own position.

In the result handler, when SqlErrorMessage is empty I should also set ViewErrorMessage to false before FormColumnsAndRows, so a stale error panel doesn't linger. A test should feed a row where a hidden column and a visible column both hold null and assert that Values matches Columns one to one.